The controller firmware image built from the hex file comes out wrong. The two trailing zero bytes can overwrite image data just after the version block instead of being added at the end. Also, whether the version is read depends on the last record's address rather than on where the version block sits. The image should keep every byte it decoded, end with exactly two appended zeros, and yield its version whenever the version block lies inside it.

The current code reads the six version bytes only when constAddress is non-zero and the last record's address is below firmware.Position + firstAddress. That second test says nothing about whether constAddress itself is in range. It can allow a read past the image, or skip a valid one. The read also sets firmware.Position to constAddress - firstAddress. So the two WriteByte(0) calls that follow land right after the version bytes and overwrite image data. The existing comment even records this behaviour instead of fixing it.

I'll make the guard check the version block itself. It must satisfy constAddress >= firstAddress and constAddress + 6 <= firmware.Length + firstAddress, so the block must sit fully inside the image. Before writing the zeros, I'll set firmware.Position to firmware.Length, so they are always appended, whether or not the version was read. A test should load the controller firmware and check that its length is the flasher plus the image plus 2. It should also check that the last two bytes are zero, that a byte in the image body is unchanged, and that the reported version is correct.